The scripted click in the test host can reach objects that a real touch could not, such as hidden widgets or disabled colliders. Tests can therefore pass on taps no player could make. Clicks should reach only what a touch would reach. The tournament invite test should follow the steps a player actually takes.

Today this test opens the Facebook invite popup and clicks inviteButton straight away. It then clicks teamViewButton, with no tab switch in between. The host's click now resolves a name only to an object that a touch reaches: it needs an enabled collider, and any widget on it must be enabled and have alpha above 0.001. inviteButton probably sits on the friends tab, which is not showing when the popup opens. teamViewButton probably sits on the forest tab. Under the new rule those clicks would fail with "no active object named …" and the request assertion would break.

I could exempt these buttons in the host, but that would undo the point of the touch check. Instead the script clicks FriendTab before inviteButton and ForestTab before teamViewButton, with a short wait after each switch. The assertions stay as they are: the leaderboard POST returning 200, the "TEST USER" name label, and the Facebook request title. Together they confirm that the invite still goes out when it is reached the way a player reaches it.